The user-listing queries treat status 9999 as "no status filter", but that meaning exists only as a bare cast of 9999 scattered across the code. Callers should be able to ask for users of every status through a named, discoverable value, without knowing the magic number.

Both user-list query builders start from "where 1 = 1" and add " and hi_UserAccountStatus = {0}" unless query.Status equals (UserStatus)9999. The query object in the common layer also defaults its UserAccountStatus field to (UserAccountStatus)9999, so the default means "all statuses". Nothing in either enum names that value, so readers and callers must know the number. I'd rather give each enum a real All member than add a helper like "HasStatusFilter". The comparison stays as simple as it is, and callers get a value they can pick.

All probably needs to keep the value 9999, because other code may still pass the raw cast or store it. UserStatus and UserAccountStatus are separate enums, and both need the member. I still need to look for any other (…)9999 casts in the project. A test should check that All produces no hi_UserAccountStatus clause in either query, that a concrete status still adds the clause with its integer value, and that a fresh query object defaults to All.